The type-ahead suggestions in the edit applications control misbehave for certain inputs. If the user types characters with special meaning in regular expressions, such as parentheses, a plus sign or a dot, the suggestion lookup either throws or highlights the wrong place. Separately, when a match sits at the very end of the visible column, or near the end of a long item, building the shortened "..." display text throws instead of showing a trimmed suggestion. Typed text should be matched literally, and long items should always be trimmed to the column width without errors.

Right now the code that finds where a suggestion should start builds three regular expressions by joining fragments with the raw prefixText. In "wordsstartingwithsearchstring" mode it uses AutoTypeAheadWordSeparators plus the prefix, and then a widened form with a leading \S* to back up to the start of the word. In "anywhereinstring" mode it uses \S* plus the prefix. Because prefixText is what the user typed, an input like "C++" or "(" turns into regex syntax. That gives an invalid pattern and a constructor exception, or a pattern that matches something other than the literal text, so searchStartPosition lands in the wrong spot. I want to escape prefixText with Regex.Escape in all three places. AutoTypeAheadWordSeparators and \S* stay as they are, because they are meant to be regex fragments. Only the user's part should be literal. Escaping at each call site is better than cleaning the input once further up, because prefixText is also used as plain text, for example its Length in the truncation math, and changing the value itself would break that.

The second problem is in the truncation branches, which misuse Substring's second argument as an end index when it is a length. In the branch where searchStartPosition + prefixText.Length equals columnLength, the start index is searchStartPosition - columnLength. That works out to minus prefixText.Length, which is negative for any non-empty prefix, so it throws. In that case the match ends exactly at the column edge, so the first columnLength characters already contain it. I want the display to be that slice followed by "...". In the near-the-end branch, Substring(resultItem.Length - columnLength, resultItem.Length) asks for more characters than are left, so it throws too. The length there should be columnLength, which gives the last columnLength characters after a leading "...".

Edge cases. In the near-end branch, resultItem.Length - columnLength would be negative if an item shorter than columnLength ever reaches it. Earlier branches probably catch short items, but that still needs a look. With an empty prefix, the exact-edge condition reduces to searchStartPosition == columnLength, and the new slice still works. The other truncation branches, such as the one for searchStartPosition <= middleOfColumn, should get the same check of Substring arguments, though I'm not changing them here.

Tests should check that prefixes with regex metacharacters in both search modes neither throw nor mismatch, and that they highlight the literal occurrence. They should also cover a match that ends exactly at columnLength, giving the leading slice plus "...", and a match near the end of a long item, giving "..." plus the last columnLength characters.